Goals in the accomplished-goals view can't be undone or inspected. The Mid Range, Long Range and Show Details menu items do nothing, and there is no way to send a goal back to the active lists. Users need to reopen a goal marked accomplished by mistake into the active list of their choice, and to read its details.

Right now RemoveGoal reads every line of the goals file, rebuilds the file without the line whose index equals g.Id, and writes it back with File.CreateText on the same path. Sending an accomplished goal back needs exactly the same thing done to the accomplished goals file. Copying the loop would duplicate it, so I'll pull it into a private helper that takes a file path and a line index. RemoveGoal then calls it with the goals path, and a new RemoveAccomplishedGoal calls it with the accomplished path.

The line index only works if accomplished goals carry their position. So the loader has to set Id from the loop index, not iterate with foreach. One edge case: removing a line shifts every later Id down, so the form must rebind after each move rather than reuse stale items. A test should remove the middle line and check that the other lines stay in order and the file still ends with "\r\n" after each line.